The macro plug-in does not yet load with the rest of the plug-ins. That leaves the host without its macro loaders and without the macro administration and import menu entries. It should load from the standard plug-in folder like the others, and the plug-in loading test should list it.

The existing test in this file starts the MDI parent, closes any modal dialogs with a timer, and checks the exact sorted list of assembly names in mdi.PlugInMan.mIpi. Right now that list is AlnoZo, AuftragPlusNet, ObnoRex, SeldeNia and StairInterface. Once the MakroInterface assembly ships into Standard\PlugIn, the plug-in manager will pick it up. The Assert.Equal over the whole list would then fail, so "MakroInterface" has to go into the expected array in its sorted place, between AuftragPlusNet and ObnoRex.

I am not loosening this into a Contains check. The exact list is what catches an extra plug-in or a missing one. The licence-related assertions on AlnoZo's export items stay as they are. The macro behaviour itself gets its own test: the loaders are set, the import entry exists, a .vma file round-trips through LoadADVTree and GetMakroTree, and a missing file gives null. I still need to check that the build output actually places MakroInterface.dll in bin\Standard\PlugIn.